This test site helper loads the sample housing listings from the site's XML file and writes listings to a temp file for the command run by hand, duplicating logic the tests already share elsewhere. The two copies can drift in how titles are tagged, how picture paths are resolved, or how files are written. It should reuse the common sample-listing reading and writing and keep behaving exactly as before.

Right now `Read` opens listings.xml under `web.Root`'s HousingMaster folder and deserializes it into a `List<HouseResInfo>` with `XmlSerializer`. It appends a six-character GUID tag to each `Title` and `Memo` and turns every `HouseResPic.PicUrl` into a full path under that folder. `Run` serializes the list into a `Path.GetTempFileName()` file the same way. The project already has `SampleListings`, with a `Read(web, tag)` and a `Write(list)`. I'll call those instead, so the file location, tagging and serializer settings live in one place.

I create the tag first and pass it in, so the shared reader's title tagging uses the same value I then append to `Memo` here. I'm assuming `SampleListings.Read` tags titles and resolves picture paths but leaves `Memo` alone. That still needs a look, because missing path resolution would break the picture uploads, and tagging the memo twice would change what the assertions match on. `Write` has to return a file path that `Run` can use the same way as the temp file. Whether that file is cleaned up later also needs checking. Once both XML calls are gone, the `System.Xml.Serialization` using can go. A test should check that titles and memos carry the same tag, that picture URLs are full paths, and that `Run` still gets a readable listings file.